The calculator passes bare numbers (0, 5 and 6) as the registration flag whenever it creates artificial registrations. For planned absences these are 5 for the start pair and 6 for the end pair. Nothing at the call sites says what these numbers mean, and the same values are repeated across several files. That makes the code hard to read and easy to get wrong when someone adds a new artificial registration. I want these flag values to carry clear, shared names everywhere they are used. The calculated results must stay exactly the same.

In `HandleOutToInSequence`, for each planned absence, the code creates four artificial registrations through `AddRegistration`. First comes a dummy "B1" with code 1, then a "B5" with the absence code, both flagged 5 and placed at the absence start plus the time offset. Then comes a "B4" with the absence code and a dummy "B2" with code 0, both flagged 6 at the absence end. The second argument is a raw integer. Its meaning can only be inferred from the surrounding comments and from which registration types share it. The same 5/6 pattern appears in the other absence-handling code, and 0 is used for the compensation-window B1/B2 pair.

I want named values in one shared place, `CalculatorConstants`, rather than a local enum or per-file constants. Several files produce these registrations and must agree on the values. The flags live next to the other calculator constants: `RegistrationFlagPlannedAbsenceStart` for 5, `RegistrationFlagPlannedAbsenceEnd` for 6 and `RegistrationFlagNoFlag` for 0. Changing the parameter type of `AddRegistration` to an enum would be cleaner, but it would touch its signature and whatever stores or compares the flag downstream. That is a larger change than this readability fix needs.

The key constraint is that every call keeps exactly its current numeric value. In both branches of one of the break-handling paths, a "B4" is currently passed 5, not 6. I map them to the start constant so behaviour does not move. It is unclear whether that value is intended, though, and it deserves a separate look. I need to check that the constants hold precisely 5, 6 and 0 and that their types match what `AddRegistration` expects. I also need to make sure every call site in this area is converted, so that no bare numbers are left mixed in with the named values. Any code that reads the flag back, for example to recognise artificial planned-absence registrations, probably still compares against literals and should be switched over too.

A test should pin down the constant values themselves, so that an accidental renumbering fails loudly. A second test should check that the artificial registrations carry the expected flags. For a planned absence processed through this sequence, B1 and B5 should have the start flag and B4 and B2 the end flag, with the same timestamps and offsets as before.